In the disk recovery routine, the local constant that holds the name of the recovered archive ("PhotoBackupRecovery.zip") has a confusing name that says nothing about what it holds. Future maintainers should be able to see at a glance that it is the temporary recovery archive. Recovery behaviour must stay exactly as it is.

Right now the recovery handler declares a constant, publicDomainCloneFilename, set to "PhotoBackupRecovery.zip". It uses the constant three times: it passes it to RecoverBinaries to write the data read from the recovery section, then to ExtractRecoveredBinaries to unpack onto the photo backup volume, and finally to File.Delete to clean up. Why the name mentions a "public domain clone" is unclear. It does not describe the file, which is simply the recovery archive that is written, extracted and then deleted. A name like recoveryArchiveFilename says that directly.

This is a rename of a local constant only. The string value, the order of calls, the progress messages and the logging all stay the same, so every one of the three uses has to be renamed together. The constant is local to this method, so nothing outside it depends on the name. I will still search the file for any leftover use of the old name. No test can detect the change. At most, an existing recovery run should still produce and then delete the same archive file.